Each popup in the popups class that is spawned through TrashMan and centred on the main canvas resets its local position by building a fresh zero vector inline. The spacing is also inconsistent: one spot writes the arguments with no spaces, while the others use spaced arguments. This covers the rank reward, TF first, reward, confirm and message popups. I want every one of these centring assignments to use the same idiomatic form that states "origin" directly. The goal is a uniform, readable style across the file. Popup placement and show-up behaviour must not change.

In each popup-show method, the code follows the same pattern when the cached RectTransform is missing. It spawns the prefab with TrashMan.spawn(prefix_path + path) and gets its RectTransform. It calls SetParentAndResetTransform(GameMainCanvas.Instance). Then it sets localPosition to new Vector3(0f, 0f, 0f). After that, it looks up the ShowRewardPopup or BasePopup component where one is needed and hands the transform to ScreenCover.ShowUiElement wrapped in a UiElementShowUp. There are five copies of that position line: for rankRewardPopupRectTransform, tfFirstPopupRectTransform, rewardPopupRectTransform, confirmPopupRectTransform and messagePopupRectTransform. The rank reward copy is written without spaces between its arguments, so it already looks different from the rest.

Nothing here is broken. The issue is readability and consistency. Unity's Vector3.zero yields the same (0, 0, 0) value and says the intent, centring on the canvas, more plainly than a hand-built vector. It also removes the formatting drift between copies. Because Vector3 is a struct, both forms produce an identical value, so the assignment behaves the same.

I considered going further and pulling the whole spawn, parent and centre sequence into a shared helper, since the five blocks are nearly identical. That would change the structure of every method, though, and the methods differ afterwards in which component they fetch. I'd rather keep this to a pure style cleanup and leave any consolidation for a separate decision. The localPosition assignment may well be redundant after SetParentAndResetTransform, depending on what that extension does. I haven't confirmed that, so I keep the explicit assignment instead of deleting it.

There are no real edge cases, because the value written is unchanged. Other files in the project probably carry the same new Vector3(0f, 0f, 0f) idiom and are being tidied the same way. Those should get a look so the style stays uniform and I don't only fix this file. For verification, a test or a quick play-mode check should confirm that each of the five popups still appears centred on GameMainCanvas with localPosition equal to the origin, both on first spawn and when a cached transform is reused.